When a booked resource runs past the chart's last hour, its clipped end time is built from the end hour plus the time interval. With an interval of 60 minutes or more, this throws and the chart fails to render. Such intervals should work and roll over into the following hours.

When endHour is less than resource.BookedTo.Hour, the code sets resource.BookedToChartGridTime by passing intervalInMinutes straight in as the minute argument of the DateTime constructor. That is fine for 15 or 30 minutes. The constructor rejects minute values of 60 or more, though, so a grid configured with an hourly or longer interval throws for any booking that ends after the displayed range. The existing comment even records this limit instead of fixing it.

My fix is to build the date at endHour with zero minutes and then call AddMinutes(intervalInMinutes), which carries the overflow into hours. For intervals under 60 the result is identical, so current behaviour is unchanged. If endHour plus the carry passes midnight, AddMinutes moves to the next day instead of throwing. That seems acceptable, but whether the grid handles it probably needs a look. Tests should cover a 15-minute interval giving endHour:15 and a 60-minute interval giving endHour+1:00 without an exception.